When no selection carries a usable value for a mapped property, the AVG, MIN and MAX aggregates still write a header node. AVG fails on the empty set, MIN writes double.MaxValue and MAX writes double.MinValue, and these sentinel numbers reach the host. Separately, the XPath-based max, min and average helpers parse config values with the current culture but format their results invariantly. On machines with a comma decimal separator they misread or skip values.

Aggregates with no inputs should write nothing, and numeric config values should parse the same way on every locale.

In the selection aggregation switch, MIN starts at double.MaxValue and MAX at double.MinValue. Each loop only replaces the running value when a property is found and converted, and then addNode is called no matter what. If no selection has the property, the sentinel is emitted as if it were real data. AVG collects values into `works` and calls `works.Average()`. That throws on an empty sequence, probably an InvalidOperationException, so the whole mapping fails instead of just omitting the header.

The fix I want is "emit only if something contributed." For AVG, `works.Count > 0` already expresses that. For MIN and MAX I could compare the result against the sentinel, but a real value could in principle equal double.MaxValue or double.MinValue. The `<=` and `>=` comparisons are there so that such an edge value still counts. An explicit `foundMinimum`/`foundMaximum` flag avoids that ambiguity. I set it inside the same block where the converted number is compared, so it only becomes true once a value was actually taken. Skipping addNode leaves the header out entirely rather than writing an empty node. I believe that is the better signal for the host, but how consumers treat a missing header still needs a look.

The XPath helpers further down call `decimal.TryParse(value, out cur)`, which uses the current culture. Their own comment already admits this mismatch with the invariant output formatting. On a de-DE machine "1.5" parses as 15 or gets rejected, which silently distorts max, min and average. I will pass `NumberStyles.Number` with `CultureInfo.InvariantCulture` in all three helpers and update the comment so it says parsing is invariant. That requires `System.Globalization` to be imported, which I need to confirm. `Convert.ToDouble(value)` in the MIN and MAX selection branches is also culture-sensitive for strings. I'm leaving that alone here because the type of those property values is unclear, so it deserves separate attention.

Tests should cover three things. First, AVG, MIN and MAX over selections where none carry the property must produce no node and must not throw. Second, a single selection whose value is exactly the sentinel must still be emitted. Third, the XPath helpers must return the same results for "1.5"-style values with the current culture set to one that uses a comma decimal separator, and values like "1,5" must be skipped or handled as invariant parsing dictates.